The maximize menu item (toolStripMenuItem3) does not work properly under Mono on X11. The window can be enlarged, but a second click never brings it back to its earlier size and position. The item should toggle reliably between filling the screen's working area and the window's previous bounds, so the player behaves the same on every platform.

Today toolStripMenuItem3_Click flips WindowState between Maximized and Normal, and that depends on the toolkit reporting the state honestly. Under Mono's X11 backend, WindowState does not come back as Maximized after maximizing. Setting it back to Normal also does not restore the window. So the toggle can't tell which state it is in, and the window stays large.

I'll stop relying on WindowState and track it myself. I'll add a max_bounds Rectangle next to full_bounds. The full-screen code already keeps a saved-bounds field the same way. When max_bounds is empty, I save Bounds and set Bounds to Screen.FromControl(this).WorkingArea, which picks the monitor the form is on. Otherwise I restore the saved Bounds and clear the field. This also leaves the taskbar visible.

The existing playback test only checks that Width reaches the working-area width. I'll extend it to record Bounds first, click the item twice, and assert that Bounds equals the recorded value again.